Rescanning a file in Breezer gives wrong results, and some scan failures leave problems behind. A rescan adds its tags and cue points on top of the ones from the earlier scan, so they appear twice. The automatic "End" cue point is sometimes placed at the wrong sample. A scan that fails can keep the file handle open. The queued-scan count and stack can also drift out of step when scans finish while the queue is being cleared. A rescan should give the same result as a fresh scan, failures should release the file, and the queue bookkeeping should stay consistent.

Today `Rescan` goes straight back into `ScanFile` without touching the existing `tags` or `cues`. The scan adds to both collections, so a second pass duplicates everything. I will clear `tags` and replace `cues` with a new `CuePointCollection(this)` before scanning. I am replacing the cue collection rather than clearing it, which gives the scan a clean object. I still need to check whether anything outside this class holds a reference to the old collection and expects it to update.

The "End" cue is computed from `SamplesPerMillisecond * Length.TotalMilliseconds`. Those are instance properties, and during a scan they probably hold stale or unset values, such as the previous file's or defaults, because they are filled from this same pass. I will compute the position from what the scan has on hand: `waveFormat.SampleRate / 1000` times `readerStream.TotalTime.TotalMilliseconds`. The reader stream also leaks on some failure paths. It is disposed in the inner finally block, but an exception thrown before that block's try is entered reaches the outer catch with the reader still open. I will set `readerStream` to null right after disposing it, and have the catch dispose it when it is not null. That closes the handle on failure and avoids a double dispose when the failure comes after the normal dispose.

On the queue side, the decrement in the action's finally block, the increment and push before `EnqueueScanAction`, and the reset in `ClearScanQueue` all touch `scanQueueLength` and `queuedScans` from different threads with no synchronisation. The existing greater-than-zero guards only cover the case where a clear has already run. They do not stop a check-then-act race. I will lock on `queuedScans` around each of those three blocks so the counter and the stack change together. Tests should cover these points: a rescan leaves the same tag and cue counts as a single scan; the End cue matches sample rate times duration; a scan that throws leaves the file openable; and many concurrent enqueues and clears never leave the counter different from the stack count.